The login tests reach into the form's inner control the long way every time: one helper returns only the message label's text, and the tenant-box check repeats the whole lookup chain inline. I want a single way for the tests to get at the login view so that any of its fields can be checked, not just the message. This keeps the tests short and consistent.

Right now the test class has a helper, Message(frmLogin), that digs through login.Controls, finds the single LoginUserControl2, and returns uniformLoginUserControl1.labelMessage.Text. That covers the two message checks for the refused and empty-username logins. The tenant check on a fresh frmLogin cannot use it, because it needs textBoxTenant.Text, so it spells out the same OfType<LoginUserControl2>().Single().uniformLoginUserControl1 chain inline. The helper is tied to one field, and that is why the lookup is duplicated.

I'll change the helper to return the UniformLoginUserControl itself and call it View. Each assertion then picks the field it needs, whether labelMessage.Text or textBoxTenant.Text. I prefer this to adding a second helper for the tenant box, since a third field would just mean a third helper. Single() still fails loudly if the form stops having exactly one LoginUserControl2, and that is the failure I want. The behaviour under test stays the same: the OK result for the correct password, the "demo" tenant prefill, and the two exact Chinese error messages. The try/finally structure is untouched. No production code needs to change for this.